Zebra labels can come out wrong. The ZPL builder keeps its command text across calls, so a second label can still carry commands from the one before. And when the series lookup for a label fails, the error is only recorded and printing goes on with whatever value the field still held, which can put another article's serial on the label. Each label should contain only its own content. A failed series lookup should stop that label instead of printing a wrong value.

In ImprimirEtiquetaZpl, instructions is a field, not a local. Each element command is appended to it, and at the end it is replaced by the wrapped ^XA...^XZ label. Nothing clears it when a call begins, so on the same instance the next call starts from the previous label's text and builds on top of it. The fix is to reset instructions to an empty string at the start of the method. That keeps the field and the append pattern as they are, rather than turning it into a local, which would touch every place that appends.

The series lookup decodes Base64 into a DataSet and reads the first cell. Its catch only sets mensajeBuscar, so valor keeps whatever it held before and the label prints that stale value. I want the catch to throw an exception with "Error al buscar la serie: " plus the original message, so the label is aborted. I keep the mensajeBuscar assignment before the throw. The other label printers (the TSC one and the other ZPL variant) need the same throw so they behave alike, and their comments should no longer say that valor survives a failure. A test should print two different labels in a row on one instance and check that the second output holds only its own commands. It should also feed bad Base64 and check that an exception comes out rather than a label.